In the city-jobs tests, tapping Upgrade on the improved lab's title opens the upgrade requirement list, but today the test only checks that the list opens and closes back to the screen. Its rows, read from the upgrade tables, are known to throw and are skipped with a comment saying so. Once the improved lab's upgrade data loads properly, the test should confirm that the list shows the next level's requirements, including the oil cost, without any exception, so a regression in that screen is caught.

Right now the ImprovedLab case sends "OnUpgrade" to the academy's CommonUITitle, settles, and asserts only that the top panel carries a CityBuildingRequirementUIMgr. It then checks the academy hides and reappears after CloseLastUIPanel. The comment says the rows still throw, so nothing about their content is verified, and the value returned by Tapped is ignored.

The rows probably come from LabImprovedUP read through AcademyUP's column layout, so I make sure ExlField_BuildingUpgradeCommon is initialised for "LabImprovedUP" before tapping. I fetch the row for the land's current level plus one, which is the row the list should display. Inside the tap I get the list's grid, collect its CityBUildingRequireItemMgr children, and assert that one nameLabel ends with "/" followed by NeedNum_2 formatted with GameCoinUtil.ToQianFenHaoString. That formatting probably matches how the row prints "have/need". NeedNum_2 is the oil column, and it is an easy value to tie back to the table. I prefer this over matching the whole label, since the "have" part depends on the player's stock.

Tapped seems to return captured log or error text, since other cases use it that way. Wrapping the call in Assert.DoesNotContain("Exception", …) pins the claim that populating the rows no longer throws. The existing hide and restore assertions stay as they are. One edge case is that level + 1 must exist in LabImprovedUP. If the lab is at its maximum level, GetRowById would probably fail, and that still needs a look.